The static helper methods in the VODM428507 namespace have unreadable names made of random letters and digits, for example the ones that download a string, read a file's bytes, save a posted file or load HTML. Nobody can tell what a call does without opening the helper. I want each of these helpers to have a name that says what it wraps, so calling code reads plainly and is easier to review. Behaviour must stay exactly the same. Small redundant details inside a helper may be tidied while doing this.

Each helper here is an internal static method marked NoInlining. It takes loosely typed object arguments, casts them, and forwards to one framework call. The calls cover WebClient downloads, file reads, string replace, IndexOf, Substring and Insert, DateTime subtraction, TreeView and TreeNode members, FileUpload and HttpPostedFile members, MapPath, StringBuilder.Append, Random and HtmlAgilityPack. The bodies are short, and several carry comments about edge behaviour. The trouble is only the names. Strings such as dF5X9WpK2uSsBrrqUsOS or FrSYpgpZk6WBLJuGYjFu say nothing, so every call site is opaque until you jump to the definition.

My plan is to rename each method after the member it wraps. dF5X9WpK2uSsBrrqUsOS becomes DownloadString and SKOio1pKQ3Rau201tSXs becomes ReadAllBytes. The tree helpers become GetTreeNodes, ClearTreeNodes, SetShowLines, GetNodeStyle, SetCssClass and so on. The upload helpers become HasFile, GetPostedFile, GetContentLength, GetPostedFileName and SavePostedFile. The HTML helpers become LoadHtml, GetDocumentNode, SelectNodes, GetAttributeValue and HtmlDecode. Where the plain member name alone would be vague I add the noun. AddTreeNode, SetNodeToolTip and AppendChar are examples. I keep the parameter lists, return types, the NoInlining attribute, the pragma around ReadAllBytes and the comments unchanged.

I could also replace the object parameters with real types, or drop the wrappers and call the framework directly. The code suggests both. I am not doing either. Changing signatures would change the casting behaviour at every caller: an invalid cast would happen at compile time instead of inside the helper. That goes beyond a readability fix. Renaming alone keeps runtime behaviour identical.

I will make one small cleanup. In IndexOf and Substring the int argument is already an int, so the (int) casts are redundant and I drop them. That changes nothing.

The renames have risks I need to check. Several new names match framework members, such as IndexOf, Substring, HasFile, MapPath and SelectNodes. As static methods on this class that is fine. But if the class already has a method with the same name and parameter list, the build will fail, so I have to check for collisions. Every call site of the old names has to be updated. They are probably in the same file, in parts I am not touching here, but I should search the whole project to be sure. I also need to check whether anything looks these methods up by name through reflection or strings. Such lookups would break silently rather than fail to compile.

Tests should show that behaviour is unchanged, using the facts the comments already state. ReplaceText on "a-b-c" with "-" and "" removes the dashes. ReplaceText with a null or empty search string throws. IndexOf with a start index equal to the length returns -1 and with a negative start throws. Substring at the string length returns an empty string. InsertText on "abc" at 3 with "d" gives "abcd". NextRandom with 6 stays within 0 to 5, with 0 returns 0, and with a negative bound throws. SelectNodes returns null when nothing matches. HtmlDecode of "&amp;lt;" gives "&lt;", and HtmlDecode of null gives null. A build that compiles every caller against the new names is the main check. These tests keep the rename from hiding any change in behaviour.